The item data scripts are cluttered with explicit casts that the compiler does not need, for example casting a whole part to BigDecimal before assigning it to a BigDecimal, or wrapping literals in casts. This noise hides the actual profit and cost formulas. The scripts should read cleanly while behaving exactly as before.

In JewelryData, when the update cost is shown, updateShowText gets GameData.Instance.CashDecimal[9].GetWholePart() through an explicit (BigDecimal) cast. In the profit calculation, epicTimes is built with casts on the literal 1, on epicTimes[18], and on 0.01f. Because updateShowText is assigned a BigDecimal, the first cast is presumably an implicit conversion spelled out by hand, so it is redundant. The same holds for the literals: once one operand is BigDecimal, the implicit conversions from int and float should carry them, assuming BigDecimal defines those. I keep the cast on epicTimes[18], since it is the operand that forces BigDecimal arithmetic. Without it, the multiplication by 0.01f would probably run in plain float or int arithmetic.

The same cleanup applies to FruitData, ElectricApplianceData, DressData, DrinkData and CosmeticsData. In AgriculturalProductsData and ButcherData, an (int) cast on CityCounter also goes. A check should confirm that updateCost, updateShowText and pProfit come out exactly the same for sample levels and epic values.